When a holiday is set for a company on the companies screen, it is saved as that company's holiday and not marked as an absence, but the calendar does not show it on its day. The calendar should list the company's stored holidays on the days it shows, so users can see what they saved.

Today `SetCompany` only stores the entity company. `RefreshCompanyHoliday` acts only when `currentCompany` is set, and then reads through the old `holiday2company` DAL path. The handler that rebuilds the grid from the 1st of the shown month calls `FillDates2` and `LoadHolidayDetails` but never reloads stored holidays. So a screen driven through `SetCompany` leaves `holidayDetailList` unfilled. I'll add a branch to `RefreshCompanyHoliday` for when `company` is set. It builds a `ScheduleBLL` for that company and asks `IsHoliday` for each day in `arrDates`, which uses the same rule attendance uses. It then fills `holidayDetailList` with the date and holiday type and calls `LoadHolidayDetails`. I keep the `currentCompany` path as the fallback rather than route everything through the DAL.

The grid handler should call the refresh before `LoadHolidayDetails`. `SetCompany` should clear the list and refresh only when `arrDates` exists, since the grid may not be built yet. A refresh still drops changes that were applied but not stored. The test should select the Tuesday, click the edit button, and check that `HolidayDetailList` holds exactly that Tuesday with "Founders day".